Stopping the sensor data controller can hang for good when no raw peak buffers are coming in, because the processing thread sits waiting for data that never arrives. A stop should complete promptly whether or not raw peaks are flowing.

The processing loop spins in a while over _rawCacheIndex == _rawPeakDataController.IncomingCacheIndex and calls _rawPeakDataAutoResetEvent.WaitOne() with no timeout. The loop guards against an auto-reset event left signalled by an earlier write. But if no raw buffer ever lands, the thread never wakes, never gets back to the top of its outer loop, and so never sees a stop request. Stop then blocks indefinitely, probably on a join.

I keep the index check but make it an if. It waits at most 100 ms on the event and then continues the outer loop, which re-checks the stop state and tests the index again. This still covers the stale-signal case, since a wake without new data simply goes round again. It costs one wake-up every 100 ms while idle, which is acceptable. I prefer it to signalling the event from Stop, because this keeps the fix inside the loop and leaves Stop as it is. A test should start the controller with a raw controller that never receives data, wait briefly, and assert that Stop returns within a few seconds.